Saving a trade's comment opens its own SQLite connection and runs the update with no error handling, like several other forms that each repeat the same connection code. A failed write can surface as an unhandled exception. Database writes should go through one common path that reports failures consistently.

Today SaveComment in this trade comment form builds a SQLiteConnection and SQLiteCommand from Program.connectionString. It binds @comment, @datetime and @trade_num, then executes the UPDATE on trades. The money comment form overrides SaveComment with the same pattern. The image-deletion form and the money insert/edit form repeat it too, while the commission and money grid edits go through an ExecuteWithParameters helper with a dictionary of parameters. None of them catch errors, and each copy has to be kept in sync. I want all of them to call the project's shared non-query helper, which probably shows the error itself. The money form is to treat a return of -1 as "failed and reported". That is better than adding a try/catch to each form.

The helper takes positional @p0, @p1… parameters as a string array. So trade_num goes in through ToString(). SQLite's type affinity should still match the integer column, but that needs a check. The Datetime() wrapping on both sides stays, so rows still match regardless of how the stored timestamp is formatted. Once no SQLite types are used, the System.Data.SQLite using goes. A test should confirm that the comment lands on the row with the same datetime and trade_num and on no other row, and that a failing write is reported rather than thrown.